On this declaration form, the handlers meant to run on load, on cell edits and during validation are named descriptively (LockCellsByCodeList, AutoBindPlaceholder, OnCellChanged, OnCellEditChanged, ValidateMainSheetRows, ValidateSecondSheetRows). The other declaration forms use the indexed names the host expects (AutoBindData_0, CellChange_0, Validate_0 and so on). This form should follow the same convention, so that opening, editing and checking it triggers its per-sheet logic like any other form. Until then, rows stay locked, edits are not applied and the tab colours do not reflect problems. Behaviour inside the handlers must not change.

The class holds the business logic for one declaration form. Today it has six entry points named for what they do. LockCellsByCodeList is the opening pass over sheet 01, and it only unlocks column Q for rows whose code is in lstVale. AutoBindPlaceholder binds the second sheet. OnCellChanged is a static handler that takes 1-based iRow and iCol. OnCellEditChanged fills a row from dicDMThueBVMT. ValidateMainSheetRows and ValidateSecondSheetRows are the two passes that isValidDuLieuTK runs before it returns true. Each signature has the same shape as the methods in the other form classes: SheetView or FpSpread, the three info objects, and then the header, the row and column, or levelWarning.

The sibling form classes that change alongside this one move to the same scheme. That scheme is AutoBindData_N for load-time binding, CellChange_N and CellEditchange_N for events, Validate_N for checks and ButtonClick_N for clicks. N is the sheet index. The host probably finds these by name and sheet index and not through an interface. That explains why identical signatures are not enough: a descriptive name is never called. I still need to confirm how the caller resolves them, but renaming to the convention is the fix the other forms point to.

I could have added thin wrappers with the conventional names that forward to the descriptive methods, keeping both. I'm not doing that. If the dispatcher enumerates or matches methods by name, duplicate entry points add noise and risk, and every other form carries a single set of names. A plain rename also leaves every method body untouched, which is what the task asks for.

The mapping is as follows. The sheet 01 unlock pass becomes AutoBindData_0 and keeps its HeaderInfo parameter. The second-sheet binder becomes AutoBindData_1 and keeps the shorter signature without a header. The two cell handlers become CellChange_0 and CellEditchange_0, with the lowercase "c" matching the siblings exactly, because a casing mismatch would silently break name lookup. The validators become Validate_0 and Validate_1. Inside isValidDuLieuTK I update the two calls so that both sheets are still validated in the same order. The method still returns true unconditionally and reports problems only through cell and tab colours. The summary of GetDMThueBVMT mentions the edit handler by name, so I update that reference to match.

One point needs care. OnCellChanged is static while the edit handler and the siblings' CellChange_0 are instance methods. I am keeping it static so that behaviour does not change. I still need to check whether the dispatcher only looks for instance methods, because if so this handler may still not fire. I also need to search the project for any remaining direct callers of the old names, because they would no longer compile.

A test should open the form and check several things. Column Q unlocks on sheet 01 rows with codes in lstVale, and other rows keep the template lock state. An edit on sheet 01 reaches both change handlers, and an edit with a known catalogue code fills the row, while an unknown code is logged and leaves the row unchanged. Validation colours the tabs white, yellow or pink according to levelWarning for both sheets. The test should also check that no method with an old name is still reachable through reflection.